When a recording is running and the user changes the chosen harmonics in the popup, the new rows no longer match the file's header. A recording should keep the harmonic set it started with, as a scheduled recording already does, so its file stays consistent.

Right now the recording start stores `harmonics` directly in `_RecordingHarmonics`. `OpenFile` writes the header from that same object. That object is probably the one the harmonics popup edits, so any change made during the recording goes straight into the rows written later. The header stays fixed, which leaves the columns misaligned. A scheduled entry does not have this problem, because `ScheduledEvents` takes its own `ChosenHarmonicsData` when it is built.

I'd rather not write a second copy routine. I'll build a throwaway `ScheduledEvents` from the same fileName, periodSec, maxTimeSec and the current time, and take its `ChosenHarmonicsData`. That way a manual recording copies exactly as a scheduled one does. I still need to check that the constructor really makes a deep copy and has no side effects, such as registering itself anywhere. A test should start a recording, change the harmonics selection, record the next row, and confirm that its columns still match the header.